The cue prefab is built lying along the x axis, but the cue's parent looks along the aim on its forward (z) axis. The cue therefore shows up sideways to the shot instead of lying behind the ball along the aim line. It should sit behind the ball and point along the aim.

Right now the cue prefab, built with Thing in the GameStart setup code, is stretched along x: it is 1.45 long in x, 0.03 in y and z, and offset to -0.73f - 2 * r on x. The comment says that position becomes the offset under the cue's parent, and that it assumes the parent's x axis is the aim. The parent actually looks along the aim, meaning its forward z axis, so the stick ends up perpendicular to the shot line.

The fix is to move both the offset and the long dimension from x to z. The position becomes (0, 0, -0.73f - 2 * r) and the scale becomes (0.03f, 0.03f, 1.45f), which puts the stick behind the ball along negative forward with the tip a little off it. I prefer this to rotating the prefab, because a rotation could stack with whatever orientation FOGCue or the parent applies. I also fix the comment so it matches. FOGCue probably still needs a look in case it assumes x anywhere, for example when pulling the cue back for a shot. A test should check that the cue's world-space long axis is parallel to the aim direction and that the cue sits behind the ball.